The named boolean argument that `EditorTopBarChrome.LayoutSlot` and `StylePad` take is called `topBar`, which suggests "this is the top bar" rather than what it actually controls. The bottom dock in the structure placement editor passes `topBar: false`, which reads awkwardly. The call sites should state plainly whether the safe-area top inset applies, so the chrome helpers stay clear as more docks and panels use them.

Right now the structure placement editor builds its top bar and its bottom overlay dock with the same chrome helpers, `EditorTopBarChrome.LayoutSlot` and `EditorTopBarChrome.StylePad`. It picks the variant with a named argument, `topBar: true` or `topBar: false`. The comment already says the chrome is inset per edge rather than across the whole root, so the flag is really about whether to include the safe-area top inset. It is not about being a top bar. Naming it after the widget makes the bottom dock's call read like a denial of identity when it should read as a layout choice. That gets worse if other panels, such as inspector docks, start reusing the chrome.

I'm renaming the parameter to `includeSafeTop` in the helper. Every caller here uses named-argument syntax, so each call site has to change with it: the top bar passes true and the bottom dock passes false, just as before. I'm not turning this into an enum or a separate method per edge, because a single bool that is named for what it does is enough. Behaviour should not change. The top bar still gets the safe top inset, and the bottom dock still zeroes `CustomMinimumSize` and applies its own small padding. I still need to search the project for any other `topBar:` call sites, because those would fail to compile after the rename. A layout test, if one exists, would only need to confirm that the margins are identical to what they are now.